The test helper that posts a multipart upload can only send a single file field. Some pages the new news and document tests drive need more than the file in the same post: ordinary form values, and other file inputs that a browser submits empty. Without them the server sees a request that no real browser would send. The helper should be able to send these too, and existing callers must keep working unchanged.

Today `Upload` builds one multipart body by hand with the boundary "b0undary". It writes one part carrying the given field, file name and bytes, then closes with the tail. A browser posting a page form sends the text inputs, and also every file input, including the ones with no file chosen. Those come through with an empty filename and an empty body. A page that reads named form values or walks its file collection will behave differently when those parts are missing. So I want two optional extras on the helper: a dictionary of plain form fields, and a params list of empty file field names.

Both default to nothing, so callers like the one in DocumentTests that pass five arguments are unaffected. These parts go ahead of the real file part, each with its own boundary line. Form values are encoded as UTF-8, because the tests send Chinese text. Field names for the empty files are plain ASCII. An empty file part still needs its Content-Type header and a blank body, followed by the CRLF before the next boundary. I still need to check that a page's own upload handling skips a file whose name is empty rather than saving it. A test should confirm that a page receiving both extra form fields and empty file inputs stores only the one real file.